The validation library has a few readability irritants that make it harder to maintain. Some casts do nothing, such as interpolated strings cast to string. Local variables have vague names like `arr`, `value` and `newRule`. There are throwaway temporaries, and one comment names a class that is not the one being discussed. I want these cleaned up with no change to behaviour, exception messages or public surface, so the code reads plainly to the next person.

In PropertyValidationException, BuildErrorMessage gathers the per-failure lines into a variable named `arr`. That name is wrong because the variable is a lazy sequence, not an array, so I'll call it `failureLines`. The `(string)` casts on the interpolated strings here and in FailuresList do nothing, since an interpolated string used in a Select lambda already produces a string. Dropping the casts leaves the header text, the separators and the Environment.NewLine prefixes exactly as they are. The constructor comment credits FailuresList to FluentPropertyValidationException. It should just say FailuresList, which is in this class. The comment's warning still matters: Errors keeps the sequence as passed, and every read enumerates it again. I leave that design alone and only fix the wording.

I'll do the same kind of tidying in the sibling files. In the predicate validator I pass `value` straight to `_predicate` instead of copying it first. The error-message lookup can return the `??` chain directly, without a temporary. In the rule-builder extension, `value` becomes `builder`, which keeps the cast so an InvalidCastException is still possible. The pattern variable `newRule` becomes `typedRule`. A test should pin the exact text of Message and of FailuresList for zero, one and two failures, so that any change to the output shows up.